In the polar series, any point whose angle or radius falls outside the axis range always becomes an empty point. Callers sometimes need those out-of-range points scaled and drawn like any other, so dropping them should be controllable rather than unconditional.

Right now the loop over `count` treats a point as valid only when its angle is within `angleMin`..`angleMax` and its radius is within `radiusMin`..`radiusMax`, or when either value is NaN. Otherwise it becomes an empty point. With an angle range of 0–360 and a radius range of 0–100, (400, 50) is always dropped. There is no way to keep it. The cleanest fix is to short-circuit the existing condition with a check of `excludeOutOfRange`, rather than duplicating the loop or branching around it. I expect that value is already available in this method's scope, since nothing else changes alongside it, but I still need to confirm where it is set and what it defaults to.

Because && binds tighter than ||, I can put `!excludeOutOfRange ||` in front of the existing expression without adding parentheses. The range test then only matters when excluding. NaN handling does not change: NaN points still go through the scaling either way. The comment above the condition needs updating to describe the new first case. A test should check that (400, 50) becomes empty when excluding and is scaled when not, and that (NaN, 50) is scaled in both cases.